The microblog stub used by the tests accepts a fixed, pre-known token. So nothing shows that authorising really yields a token that can post, or that an unauthorised token is refused. The stub should hand out a fresh token for each authorisation and accept only those it issued. The game's tweeting test should then obtain its token the real way.

Right now TheClearResultIsPostedOnlyWhenTweetingIsOn copies MicroblogStub.Server.Token and TokenSecret straight into GameManager. That only works while the stub has one fixed credential. Once the stub takes a screen name and issues a new token per authorisation, probably rejecting anything else, those statics stop meaning anything. I could keep a back-door token in the stub, but then the game test would post with a credential no user could ever get. So instead the test authorises the way the settings tool does. It builds a twetter.Auth with the consumer key and secret, requests a request token, and fetches the authorise URL. It takes the passcode as the second space-separated word of that page, then exchanges it for the access token. I still need to check that those consumer strings match what the tools use.

Fetching the page with HttpClient means the test becomes an async Task. The config tests also have to pass the screen name to the stub. They should check that the tool's made-up token cannot post and that two authorisations give different tokens. This test still has to show that nothing is posted while useTweet is false, and that the clear result is posted once it is on.